The DAC output test steps through minimum, nominal and maximum levels and then switches everything off. The timer code that runs each step, though, picks the step with bare numbers 1 to 4, and the code that starts the test and the field's starting value also use literal 1. The level names MIN, NOM, MAX and OFF are already declared, but nothing in the cycle uses them. So a reader has to match numbers to meanings by hand, and if the order changes the two can quietly drift apart. The test should refer to its steps by these names everywhere, with exactly the same behaviour as now.

Today the tick handler switches on DACCycle with case 1 to case 4. Case 1 ticks every enable box and copies the minimum texts into the value boxes. Case 2 works out nominal values. Case 3 copies the maximum texts unparsed. Case 4 shares its section with default, clears every enable box and sets DACCycle back to 1. Each case sets the next number by hand. The start handler also sets DACCycle = 1, and the field starts at 1. MIN, NOM, MAX and OFF already hold 1 to 4 and carry a comment about levels, but they are private static int fields. C# does not accept a non-constant static field as a case label, which is probably why the switch never used them.

I'll make the four fields const rather than adding a second set of names or an enum. A const is implicitly static and keeps the same names and values, so every current reader of MIN or OFF still compiles. An enum would mean changing DACCycle's type and every assignment to it, which is more churn than the goal needs. After that, the case labels, the "next step" assignments, the start handler and the field initializer can all use the names. I'll also reword the doc comments so the four names read as the steps of the DAC test and not as general level selectors. The same cleanup is going into the DAC-number comparisons (DAC1 to DAC8) and ProcessResult's type argument (WRITE and READ). Where those names are defined, and that they are const with the old literal values, still needs a look.

The values do not change, so behaviour should be identical. The default label stays in the same section as OFF. Any value outside MIN to MAX, including an uninitialised 0, still turns every output off and resets the cycle to MIN. The comment there still says the cycle restarts "at 1", which remains true because MIN is 1.

A test should drive the tick handler from a fresh start and check the order MIN, NOM, MAX, OFF, then back to MIN, with the enable boxes ticked on the first three steps and cleared on OFF. It should also set DACCycle to 0 and to 5 and confirm that each goes through the OFF branch and then to MIN.